The comments in the MainWindow partial files still point readers to numbered sources such as MainWindow.22.xaml.cs and MainWindow.21.xaml.cs. Those names no longer match the descriptively named files. Anyone trying to follow the cross-references lands nowhere, so the references should name the current files.

This file's header and the comment above SequenceEditor say where the other halves live. The sequence dialog's actions, written against short names, are said to be in MainWindow.22.xaml.cs, and FeedbackSpeechCheckLease's check in MainWindow.21.xaml.cs. Those numbered names are stale. The actions and EasyProductionCheck now sit in MainWindow.SequenceActionsAndCheckHelpers.cs, and the feedback lease in MainWindow.SelfCheckLeases.cs. The reference to MainWindow.xaml.Workspace.cs is still correct, so it stays as it is.

This is a comment-only edit with no code effect, so no test applies beyond the build still compiling. Comments are the only signpost between these partial halves, so I'm updating them in place rather than merging the halves. The same stale pattern probably runs across the project: the #if false notes pointing at MainWindow.17, .18, .25 and the rest. Those need the same mapping to their new names in the same pass, so each pointer names a file that exists.